Generic type names don't get their arity suffix collapsed correctly. After the bracket groups in a name are rewritten to ``1, runs like ``1``1 should become ``2. That collapse never happens, so lookups for generic types with several parameters produce wrong names.

The current code first rewrites every <...> or [...] group in nameWithDot to ``1. Then it runs a second regex looking for runs of ``1 so each run can be replaced by ``n, where n is the match length divided by 3. But that second Regex.Match runs against name, the original string, which still holds the bracket groups and never contains ``1. The loop therefore finds nothing, and nameWithDot keeps its uncollapsed ``1``1 sequences. The existing comment even describes matching against the original name, which looks like it records the bug rather than the intent.

The fix is to run the second match on nameWithDot, and to correct the comment to say it matches the rewritten name. The replacement uses string.Replace on the matched value, so every occurrence of that text gets collapsed, including any part of a longer run that the loop has not reached yet.

A test should check that a name with two adjacent bracket groups ends up with ``2, and that a single group stays ``1.